When a product cost entry is added, changed or removed, the code recalculates order prices only up to the date when the next cost takes effect. That "next cost" lookup is not reliable. The database can return any later cost record, not necessarily the earliest one. As a result, the update window can reach past a newer cost. Orders can then end up priced with the wrong cost. The lookup should always find the cost that takes effect soonest after the entry, for the same branch, product and classification.

In both places, `custoMaisRecente` is found by filtering `db.ProdutoCusto`. The filter keeps records whose `dataVigencia` is later than the reference date and that match `idFilial`, `idProduto` and, when one is given, the classification. It then calls `FirstOrDefault()` with no ordering. Without an `OrderBy`, SQL gives no guarantee about which matching row comes first. It may return whatever the index or clustered key yields, which can be a cost several steps ahead. That record's `dataVigencia` then becomes the end of the range. In the second method it is `dataCustoVigencia`, which falls back to `DateTime.Now` when nothing later exists. If the end lands too late, orders that belong under an intermediate cost get overwritten.

The fix is to order by `dataVigencia` ascending before `FirstOrDefault()`, so the query returns the earliest later cost. I prefer this to reworking the logic into a `Min` over dates. The code uses the whole entity, or at least its nullable `dataVigencia` with a fallback, and the ordered query keeps that shape. In the first method, the one-second shift of `dataVigencia` before the query and the restore afterwards stay as they are. The ordering only decides which of the remaining candidates wins. Ties on the same `dataVigencia` would still be ambiguous, but any of them gives the same boundary date.

A test should set up three costs for one product and branch at dates A < B < C, inserted so that C comes before B in storage order. Changing A must update orders only up to B, leaving orders between B and C untouched. The same should hold in the removal path, where `precoAnterior` is applied.